The lead tests cover only part of what a salesperson does with a lead. Nothing checks that a saved lead can be loaded by its number, edited and saved again, or that the lead list finds a lead by name. Nothing checks that a new lead picked from a customer keeps that customer. The won-lead print is untested: it should open the right report for that lead. So are the changes made from the lead details screen, the tentative closure date and the lead type. Tests should cover each of these paths against the database, so that later changes cannot quietly break them.

Today the lead test class tests little past opening the lead screen through the existing OpenLeads helper. The everyday work a salesperson does goes unchecked. That work is loading a lead by number, editing it, searching the list, linking a customer, printing a won lead, and the two changes made from the details screen. The gap is missing coverage, not a known fault. I'll add one test per path. Each one drives the real form, and four of them then read the Enquiry table back, so they check what ends up in the database and not just the state of the form.

Each test needs its own lead. I'll insert a row into Enquiry directly, filling in the columns the lead screen itself writes: the admin as empID 1, a date two days back, and an open status. The name gets a short random suffix from a Guid. That way a search by name or a lookup by name finds exactly one row, even when old test data is still in the database. A small helper builds SqlParameters so the inserts and reads stay short.

To load a lead by number, I'll call the form's txtEnquiryNo_KeyPress handler with a carriage return, which is what a user pressing Enter does. I won't try to reach inner load routines; the test should take the user's path. The details screen opens the way the follow-up screen's View opens it, by setting pEnquiyID and pCallingFrm and then calling Show. Several actions open a modal dialog, and there is an awkward case here. The dialog handler runs while the dialog is still being set up. If it presses Save right away, it may race the modal loop. So I'll post the Save click with BeginInvoke, letting it run after the handler returns.

The edit test sets txtName, saves, and looks for the "QuotationTracker|Lead Saved." message among the ones Ui.Run collects. Then it reads enqName back from the table. The search test fills txtSName, presses btnSerach (the name is spelled that way on the form), and expects exactly one grid row whose first cell is the lead's ID. For the customer link, I'll insert an active customer and open the picker with btnCustOpen. In the picker, the test finds that customer's row in grdCustomer, fires CellClick on it, and saves. The lead form should then show the customer's name. A new lead also needs an assignee, so cboEmpAssignedTo is set to index 0 before saving. Then cusID on the saved lead must match the customer.

For the print, the test sets lg_Edition to 5, because the report name the menu uses depends on the edition. The dialog handler captures the frmReport and closes it, and the test checks two things. ReportName must be "Won_Lead_Ent_SQL.rpt", and SelectionFormula must be "{Enquiry.enqID}=" followed by the lead's ID. Setting the edition is global state, and other tests (the upload ones) set it themselves, so each test has to set it before use rather than rely on a default.

On the details screen, the closure-date dialog sets dtpClosureDate twenty days ahead. The test compares only the date part of enqClosureDate, since the stored value may carry a time. The lead-type test first inserts an active usrChild row under the EnquiryType parent. It then selects that row in cboEnquiryType and expects enqType_usrcID to hold its ID. Every test closes its form in a Finally block, so a failed assertion doesn't leave windows open for the next test.